When the trading gateway runs on a machine whose regional settings use a comma as the decimal separator (for example German or French Windows), the exchange's replies are misread. Best bid and ask prices, their sizes, fill prices, order sizes and account balances come back from the exchange with a dot as the decimal separator. On those machines they parse wrongly or throw. The result is wrong quotes, wrong volume-weighted fill prices, failed order matching and a failing balance query. All numbers from the exchange should be read the same way whatever the operating system's culture is.

Every place in ExchangeClient that turns a number from the exchange's JSON into a double uses plain double.Parse on the value's ToString(). Without a format provider, double.Parse uses the thread's current culture. A comment above the order-book parsing says this outright: the reply's decimal separator must match the culture. The exchange's JSON always uses a dot. Under a comma culture, "100.25" is not read as 100.25. It either throws or becomes a very different number, because the dot is taken as a group separator. So the code only works on dot-decimal locales.

The affected spots are the best bid and ask price and quantity taken from the first entries of the asks and bids arrays, the fill loop that adds up price × size, the single-fill path that sets order.FillPrice, the size check when the error field is "[]", and the balance loop where every value must parse or the exception reaches the caller. The quote-change thresholds and the size match against tracked orders depend on these values. They are silently wrong when a number is misread, so the fix has to cover every one of these sites, not only the quote path.

One option is to set the thread's CurrentCulture to invariant when the client starts. But that changes formatting for everything else running on that thread, including log strings and UI. Another is to replace commas or dots in the strings before parsing, which is fragile. Passing CultureInfo.InvariantCulture to each double.Parse call says exactly what is meant: the wire format is culture-neutral. It needs a using System.Globalization. I'll rewrite the order-book comment to say that a dot is read whatever the culture, instead of stating a requirement the code no longer has. The default NumberStyles for double.Parse stay the same, so leading signs and exponents behave as before. I should probably also check the rest of the project for other culture-sensitive parsing or ToString calls on outgoing request values. Formatting a price with a comma in a request body would be the same bug in reverse. The log line that formats FillPrice with "F7" is for display and can stay culture-dependent.

For edge cases: values the exchange sends as JSON numbers rather than strings go through Jayrock's ToString. I should confirm that this yields dot-decimal output on a comma culture, or parsing would still fail. Integers and values with exponents should parse fine with the invariant culture. Balance values that are not numeric still throw, and this change does not alter that.

A test should set the current culture to something like de-DE and feed a canned order book with prices such as "100.25". It should check that the bid and ask come out as 100.25 and not 10025, and that no exception occurs. It should check that fills of (100, 0.5) and (102, 0.5) on a quantity of 1 give 101, that a single fill sets FillPrice correctly, and that the balance map keeps only the positive entries. Running the same cases under en-US should give the same results.